The import service has two readability problems that make it harder to maintain. The field and constructor parameter that hold the serial-number service are named as if they were repositories (`_sys_AssNumServiceRep`), which misleads anyone reading the code generation path. Also, the column-type mapping's fallback arm assigns to a local variable inside a switch expression, which is confusing and easy to misread as intentional side logic. Clean both up so the names say what they hold and the fallback simply yields string, with no change in behaviour.

The ImportService receives an ISysAssNumService through its constructor and stores it in a field called `_sys_AssNumServiceRep`. The field is used when an auto-numbered column is filled in: a code key is built from the table name and column name, and GetCodedInfo is awaited to get the next number. The "Rep" suffix matches the real repositories next to it, such as `_sys_MenuRep` and `_basicStorageRep`, but this is a service, not an IRepository, so the name misleads the reader. I am renaming the field to `_sysAssNumService` and the parameter to `sysAssNumService`. Constructor injection matches on the parameter's type, not its name, so the DI registration needs no change. The field is private, so only its uses inside this class need updating.

In the switch that maps a type string to a System.Type, the discard arm is written as `_ => type = typeof(string)`. That assigns to `type` as a side effect and also yields the value. The expression's result goes to the left-hand side anyway, so the assignment adds nothing and only raises the question of whether something else depends on it. Writing `_ => typeof(string)` makes unknown type names fall back to string cleanly. It is worth checking that `type` is not read anywhere inside the switch before it is assigned, though that seems unlikely.

Behaviour should stay the same. A test should check two things: an unknown column type still becomes a string column, and an auto-code column still gets its number from the serial-number service using the default key of table name plus column name.